Weapons are identified by bare integers all over the player and menu code: 4, 5, 6, 8, 9 and 0 appear in comparisons and array indices with nothing saying which weapon each one means. Reading or changing weapon-specific behaviour means cross-checking numbers by hand, and a wrong digit quietly attaches an effect to the wrong weapon or touches a field that is null for that weapon. These checks should refer to weapons by name, and every weapon should behave exactly as it does today: same effects, same clone behaviour, same tutorial setup.

Right now the player controller branches on raw weapon indices. When a weapon is equipped, index 6 fills attackOfCross, index 9 fills AttackZed, and index 5 fills EffDragCloud, all from the weapon's Special component. Later code repeats the same numbers. Index 5 toggles EffDragCloud when moving, standing or attacking. Index 9 forwards skills, attacks, movement and idle to the PlayerZedController on PlayerPhanThan. Index 8 sets isAtk4 on the final combo hit. The menu and map controllers also write levelUpgrade[4], levelUpgrade[6] and indexVukhi with literals during the tutorial. Nothing ties these numbers together except the comments.

The risk is real, not just cosmetic. The comment near the equip code says that only these weapons fill those fields and the rest leave them null, and that the code using them is gated on the same index. EffDragCloud.SetActive is called without a null check. If one comparison drifts from the equip branch, a weapon that never got EffDragCloud will throw as soon as the player moves. Named values make that pairing visible at each site.

I will compare against the TYPEWP weapon enumeration, cast to int: GUN for 6, BUT for 9, KATANA_PHONGTHAN for 5, RIU for 8, KATANA_HACBANG for 4, DAO for 0. I am keeping idWp, GameManager.indexVukhi and levelUpgrade as ints instead of retyping them to the enum. The index is stored in GameManager and used as an array index into levelUpgrade. It probably also takes part in saving and shop code that still needs a look. Changing its type would spread well beyond this refactor. A switch statement would suit the equip branch, but the other sites are single if/else-if tests, so plain comparisons with a cast keep the control flow identical and easy to review. The whole point is that behaviour does not move. This only holds if each enum member's underlying value equals the literal it replaces, so I need to confirm the declared order or explicit values of TYPEWP before relying on it.

One subtlety I must preserve is which variable each check reads. Most sites test idWp. The standing branch that hides EffDragCloud, and PlayerIdle, test GameManager.indexVukhi instead. Those are probably equal during play, but I am not going to unify them here. That would be a behavioural change, not a renaming, and it deserves its own look. I also keep the else-if structure exactly as it is, so for example Playergoleft still does either the cloud effect or the Zed forwarding, never both.

The same substitution belongs in MenuController and MapController. There the tutorial sets levelUpgrade for KATANA_HACBANG to 5 or -1, sets levelUpgrade for GUN to -1, and sets indexVukhi to KATANA_HACBANG or DAO. Doing all files together means no numeric weapon index is left in these spots to contradict the names. Any other files using the same literals still need a search afterwards.

A test should pin the enum's integer values against the old literals: GUN is 6, BUT is 9, KATANA_PHONGTHAN is 5, RIU is 8, KATANA_HACBANG is 4, DAO is 0. Beyond that, a play check per weapon should confirm several things. Equipping 5 and moving shows and hides the cloud without errors. Equipping 9 keeps the clone mirroring attacks, skills, direction and idle. Equipping 8 still blocks attacks until the fourth hit's animation finishes. Any other weapon moves without touching the null fields. The tutorial steps should still grant and revoke the same upgrades.